Opening a KERNEL.BIN should unpack each of its 27 gzip-compressed pieces in memory and fill the tables, lists and raw view. Saving should compress the pieces back into gzip. Today the form has no working way to inflate or deflate those pieces, so neither job can work on its own.

Open_KERNEL reads each piece's compressed length and copies its gzip bytes. It then needs a byte array of the unpacked data for OpenKernelpieces, which Load_Table and the name loaders read from. The helper that returns a gzip file (a ten-byte header, the deflate data, the CRC-32 and the input length) needs a deflate source. Unpacking is easy with the framework's GZipStream: I wrap the compressed bytes in a MemoryStream, copy everything out and return the array. A bad piece will throw here, which probably needs a look in the caller.

For packing I bind zlib's compress2 from the system libz.so.1. The framework's deflater would produce different bytes, and the game's own pieces are probably zlib output. compress2 writes zlib format, with a two-byte header and a trailing Adler-32. The gzip builder therefore probably has to strip those and add its own header and CRC-32. destLen is in and out: I pass in the buffer size and read back the length written. Any nonzero result counts as failure. Tests should check that opening the sample fills every table byte from its section, and that a piece survives a round trip through both helpers.